When the rules file briefly fails to load, for example because it is mid-write or locked, the catalogue still caches that failed result under the file's current timestamp. It then keeps serving an empty or partial rule set until the file changes again. A failed load should not stick like that.

In the refresh path of StockRuleCatalog, the code awaits LoadAsync, runs ApplyOverrides on the result and then, under _sync, always stores the catalogue into _cached along with _lastWriteUtc and _overridesLastWriteUtc. The timestamps are probably what later calls compare against to decide whether a reload is needed. So when a load fails, the bad catalogue gets pinned to the current write time, and nothing retries until the file is touched again.

I'll only commit to the cache when parsed.Loaded is true, or when lastWriteUtc is DateTime.MinValue. I take that value to mean the file doesn't exist, so an empty result there is a real answer and is worth caching. After a failed load, the catalogue still goes back to the caller, but the old cache and timestamps stay as they were, so the next call tries again. I could also cache the failure under a cleared timestamp, but that would throw away a good earlier catalogue.

Tests should check three things. A failed load followed by a good one picks up the good rules without the file's timestamp changing. A missing file still gets cached. A good earlier cache is kept after a failed reload.